Replacing or clearing the text of a single line at the end of the buffer, for example with ReplaceLines on the last line, currently drops that line's bookmark, even though the line still exists. Markers should only disappear when their line is actually removed, so that a bookmark on the last line survives an edit to its contents.

In MoveMarkers, an edit that starts at a line's beginning and runs to the end counts one more line as gone than the number of terminators it removes. The condition for that extra line is that removed is non-empty. So when the removed text is only the last line's contents, with no '\n' in it, removedLines is 0 but gone becomes 1. The marker on that line is deleted, even though the line survives and just holds new text. The extra line should only count when the edit really swallows more than one line up to the end. That means the condition should depend on removedLines being greater than 0, not on removed.Length. The doc comment needs the same wording.

Edge cases: an empty removal gives the same result under both conditions. A removal from a line start to the end that crosses at least one terminator still takes the last line, so deleting every line still clears the markers. Edits inside a line, or ones beginning with a terminator, take the afterTerminator path and don't change. The test should put a bookmark on the last line, replace that line's text, check that the bookmark is still there, and then confirm that later deletions still shift or remove markers as before.